On the 挖宝 (waBao) betting page, the helper object for the bet table is named as if it only inserted bets. In fact it also counts a user's bets per period and sums their stakes for the per-period and per-play limits. This name sits awkwardly next to `addVo`. The other game pages (happyTen and the waBao bet and win lists) name the same kind of object in several different ways. I want this page's naming made clear and consistent with those pages, with no change to how betting, the limits or the coin deduction behave.

On this page I create a `wap2_games_waBao_bet_BLL` called `addBll` and use it four times. `GetListCount` counts the user's bets for this `bookid` against the `cou` per-period limit. `GetListCount_Money` runs twice, once for the `MaxMoney` cap and once more, with a `types` filter, for the `MaxPayMoney` per-play cap. `Add(addVo)` records the bet. Three of the four uses are reads, so `addBll` misleads, and next to `addVo` it reads like a second "thing to add". The same kind of object appears elsewhere as `_bll`, `bookBll`, `dal` and `bet_book`. Anyone moving between these pages has to re-learn each time which variable talks to the bet table.

I'm settling on `betBll` for every bet-table BLL across the waBao and happyTen pages, and this page is one part of that. I considered reusing `bookBll`, since one of the list pages already uses it. But in happyTen that name fits the period object, `wap2_games_happyTen_BLL`, which is a different table. Using it for bets would blur exactly the distinction I'm trying to make. `dal` is also wrong because the object is a BLL, not the data layer. `betBll` names the table and the layer, and it lines up with `configBll` and `bookBll` for the other two objects in happyTen.

This is a pure rename, so the logic itself has no edge cases. The risks are a missed occurrence or a clash with another local. I need to rename all four uses in this method and check that no other `betBll` is already in scope here. A leftover `addBll` would fail to compile, so that gap can't slip through quietly. The SQL condition strings, the limit comparisons, the `ShowTipInfo` messages, the `UpdateSQL` deduction and the reload of `userVo` all stay exactly as they are. The other pages get the same treatment: the waBao and happyTen bet lists, the waBao win list and the happyTen betting page. Any further pages that hold this BLL under another name still need a look.

No test should show any change in behaviour. The build must succeed. A bet placed on this page should still be refused with the "每期最多下…注" message once `cou2 >= cou` (when `cou` is nonzero), and it should still be refused when the stake would push the total over `MaxMoney` or the per-play total over `MaxPayMoney`. Otherwise the bet should still be inserted and the user's money reduced by `mymoney * num`.